Accessing a tuple element gives an inconsistent name. By index, the stored name keeps an extra leading character. By name, it holds the index digits instead. Error reports and XML output then show the wrong text. Both ways of access should record the plain element name.

The keys in type.tupleElements appear to encode the element: characters 1 to 3 are the index digits, which int.Parse reads, and the name starts at position 4. The name branch already compares against n.Key.Substring(4). In the index branch, e.name takes Substring(3), which starts one position early and keeps a leftover character. In the name branch, e.name takes Substring(1, 3), so it holds the digits instead of the name. Report and ToXML then show text that does not match what the user wrote.

I'll make both branches assign n.Key.Substring(4), the same slice the name comparison uses, so the stored name is defined in one way. I won't rebuild the name from the index, because the key already holds it. A test should access one element by index and one by name. It should check that e.name equals the bare element name in both cases, and that e.index and e.type are still unchanged.